The monster script carries a lot of one-shot local variables that are assigned and then read exactly once on the next line. Examples are the monster count in the tutorial step checks, the stun fill percentage, the font size multiplier for the treasure number, and the sprite renderer used to refresh the sushi hint. There is also a redundant integer cast on the sushi hint scale. This noise makes an already long file harder to scan. I want these spots tightened with no change in behaviour: same tutorial transitions, same status bar fill, same scaling and colours.

The file has many small temporaries that serve no purpose. In the tutorial handling, each branch for RefreshPatience, FeedOneOrange and FeedDifferentColors computes `currentNumberOfMonsters` by counting `AllCharacters` whose `Character` reports `AppearedNotTrash()`. It then compares that count to 1 and never uses it again. The same pattern repeats in the second tutorial block further down. `ChangeStatusBarFill` stores `StunnedTime / MaxStunnedTime` in `fullBarPercent` only to pass it straight into a `Rect`. The treasure number code keeps `progressSize` for a single multiplication. The sushi hint visibility method fetches the `SpriteGameRenderer` into a local just to call `ChangeSizeAndPosition()` on it.

None of these names adds meaning that the expression lacks, so I inline each one. I keep the structure otherwise as it is. I considered a different cleanup: pull the repeated count into a helper such as a "last non-trash monster" predicate, or hoist one count above the whole if/else chain. That would shrink the tutorial code further, but it changes shape more than this cleanup needs. Hoisting would also evaluate the count in branches that currently never compute it. The comment above the first check explains why the comparison is against 1: this monster is still in the Appeared state. That comment stays and still reads correctly above the inlined condition. For the stun bar, the existing NaN comment refers to "this" as the division. Once the variable is gone, I reword it to say that the fill is 0 / 0. The point about the bar being active only while the stun is above zero stays the same.

The sushi hint scale has `(int)` wrapped around a ternary that already yields -1 or 1. The cast converts an int to an int, so it does nothing, and dropping it leaves the product with `-directionShift * 0.5f` unchanged. I should check the type of `directionShift` to make sure nothing subtler was intended, but the cast binds only to the parenthesised ternary, so it cannot affect how `directionShift` is treated.

Each inlined expression is evaluated exactly where the local was used, and each branch evaluates it once, as before. So there is no extra LINQ enumeration, and the only change in ordering is in the treasure code. `GetComponent` calls and the `Count` predicate have no side effects that would care about the difference. In the treasure code, `TreasureNumberCurrentFontSize()` now runs before the multiplier expression rather than after it, and it is multiplied by the same `1 + TreasuryShiningFontSizeChange * progress`. The colour interpolation line is not touched.

Nothing outside this file needs to change, because only method bodies move and no signature or public member is affected.

There is little new behaviour to test, so the checks should confirm equivalence. A tutorial test should show that feeding or throwing away the last non-trash monster still advances RefreshPatience to ThrowAway, FeedOneOrange to FeedDifferentColors, and FeedDifferentColors to GetCoins. It should also show that with two or more such monsters the step stays put. The stun status bar should still clip to `StunnedTime / MaxStunnedTime`. The sushi hint should keep its mirrored 0.5 scale for a Treasury on the left versus other cases. The treasure number's character size at zero and at maximum shining should match what it was before.